The test stand has two nearly identical "wait for the next message of this kind and take it" routines: one for a registered device's inbox and one for a viewer's control messages. They have already drifted apart. The device version finds and removes the message under two separate locks, and it has a filter option the viewer lacks. I want one shared behavior for both, so that waiting on messages works the same way everywhere and is fixed in one place.

Today `Device.Next` polls through `Stand.Until`. It looks up the first message in `_inbox` whose "t" matches, using an optional `match` predicate, inside one `lock`. Then it removes that message inside a second `lock`. Between the two locks another waiter could take the same message, so two awaiting callers could both get it. `Viewer.Next` does the same search over `_control` but does the lookup and removal inside one lock, which is the correct form. I'll move that correct form into a static helper on `Stand` that takes the list and the type. Both `Next` methods then become one-line forwards to it, and `Until` keeps its default timeout and its `TimeoutException`.

I'm dropping the `match` parameter from `Device.Next` rather than carrying it into the shared helper. The viewer never needed it, and keeping the helper small matters more here. I still need to check every caller of `Device.Next` that passes a predicate and rewrite it before this compiles. `Got` stays as it is. A test should start two concurrent `Next` calls for the same type on one device, deliver a single message, and check that exactly one call completes while the other times out. It should also check that messages of other types stay in the inbox untouched.